The movie program's "More styles" option leads nowhere: the generator's GetStyleUpgradeURL returns an empty string, so MainWindow has no address to open. It should return a file address for a folder that really exists next to the installed program.

Nothing currently proves that a generator started in the program's folder lists the shipped styles, "Basic" and "Slideshow", with their icon pictures, plus the one theme with its sample image. Nothing proves either that a style picked from that list reaches the saved movie. MainWindow depends on all of this, so it should be pinned down.

Today the generator's GetStyleUpgradeURL is a stub that returns "". Anything building a Uri from it fails, and the "More styles" command has nowhere to go. The fix is to return the engine's StyleUpgradeURL rather than a hard-coded value. That keeps the generator a thin wrapper over the engine, which is how its other members probably behave. I still need to check that the engine exposes that property and that it resolves to a folder relative to the install directory, not a web address.

For the tests I want to set up the generator the way MainWindow.PopulateStyles does: Initialise with the exe's folder, locale 1033 and an empty third argument. The catch is that the test runner runs a shadow copy of ElteVia.exe. Assembly.Location would point at the shadow folder, which has no style files, so I take CodeBase and turn it into a local path. I'll put this in a small helper and expose a ShippedStyle(index) accessor, so the save-path tests can use a real style as well.

The tests should pin down several things. StylesCount is 2, and the local names are "Basic" then "Slideshow". Every IconPath exists as a file, because ImageListItem loads it as a picture and OnSelectedStyleChanged uses its folder. The Themes enumeration has one entry, and its SampleImage exists. The upgrade URL parses as a file Uri whose local path is an existing directory. The save test sets CurrentStyle to ShippedStyle(1), as ConfigureTalmedor sends _currentStyle, and expects "Style: Slideshow" in the written movie. This probably means the style and theme files have to be copied into the build output.